In GlobalClick, the local that holds the click effect object is named `dis`. That name says nothing about what the object is, and it is easy to confuse with the `DisPlaying` parent. Rename it so the spawn-and-position code reads clearly, with behaviour exactly as it is.

The tap handler takes an effect object from `EffectPool`, or instantiates `EffectCurrent` at the point when the pool is empty. It parents the object under `DisPlaying` and offsets `localPosition` by half the screen size. It then sets the name that `MonitorEffectOver` uses to pick the return pool, activates the object and starts the coroutine. All of this runs through a local called `dis`, which sits right next to `DisPlaying` and reads as though it were part of it. I'm renaming it to `effect` because that is what the object is. This goes along with similar naming cleanups elsewhere, such as `fs` becoming `dllStream` and `temp` becoming `fullName`.

This is purely a rename inside one method. The pool-first choice, the parenting, the centre offset, the name assignment and the coroutine call all stay the same. I'll check that no other local or field in the method is already named `effect`. No new test is needed. A quick check that tapping still spawns, places and returns effects to their pool is enough.